The W2 scene builder has clutter: it imports namespaces it does not use and turns off raycasting by hand on the pooled actor images and the bus image. This probably repeats what the shared image helper already sets up. The wanted outcome is a leaner scene setup that relies on the common build defaults. Clicks on the bus seats must still reach their buttons.

Right now the code builds six pooled actors. For each one it adds an Animator on top of an image made by Build.Image, then fetches that Image again only to set raycastTarget to false. The bus image gets the same treatment right after it is created. Nothing in the file uses the System or System.Collections.Generic imports; only Linq, UnityEngine and UnityEngine.UI are needed. I believe Build.Image already creates images as non-raycast, so these assignments are redundant. I still need to check that inside Build before I delete them. If it does not, the lines stay, or the default moves into the helper, not into every scene.

The bus is the risky case. The seat buttons sit under g._options, which is a child of g._bus. Because children draw after their parent, the bus image should not block them even if it were a raycast target. The pooled actors are parented under an inactive pool node, but they probably get moved into the scene later. So the test should check that clicks on each seat still register while actors stand over the bus, and that the scene builds and compiles cleanly.